Three hub flows misbehave or are not pinned down by tests. If the player picks a locked role, declines to pay in the lock-role alert and then closes it, the run should still start, using the role they already own. The experience gained from using XP stones in the role properties screen should still be there after the game restarts. After a task reward is claimed, the hub's task entry should move on to the next task (for example "解锁第2关") instead of showing the claimed one. Players should not get stuck or lose progress in these cases.

In LockRoleViewUI, the branch that finishes a purchase only acts when the view was opened from EnterLockRoleRrom.gamerun and a callBack is set. In that case it calls callBack(true) and then ClosePanel(). In every other case it does nothing, so a view opened from the hub's start button is left open and its start path never resumes. I plan to add an else branch that calls OnClose(), so that every other origin ends through the same close path the player would use. I prefer that to a separate hub-only branch because OnClose is probably where the hub decides which role the run starts with. I still need to check that calling OnClose twice does no harm, since the test also sends OnClose itself after the unpaid confirmation.

In RolesWeaponsTests, a new test sets HasChooseDifficult and clicks ResetClick and NextBtnClick twice to reach a locked role. It then presses StartGame_1, goes through the alert's button with an unpaid confirmation, closes the alert and runs for three seconds. It should assert that getCurrentRoleId() is 100 and that GameRunPanel(Clone) exists. The point is that closing without paying falls back to the owned role and does not block the start.

The XP stone test already checks that GetExperence() returns 400 right after OnUseXPStone. I will extend it to call ForgetInventory, restart the scenes from saveFolder and check 400 again. If the experience is only held in memory, this fails, so where RolePropertyManager stores it still needs a look. The task test, after the double OnBuyClick that leaves 1000 coins, will read the hub's task UI_TaskItem and expect desMessage to read "解锁第2关". That shows the hub advanced to the next task, and the existing check that BuyTask(2) grants nothing still covers the locked level.

Other code changes alongside this one. PetInfImpl now sends StartPay through PaymentManager and takes skill names from the pet configs. The pet tests gain a ClickEgg helper and a test that a net bought without enough diamonds goes through the payment flow and grants nothing.